On the troop evolution page, nothing reacts when the player taps the guarantee stone's box, so the player cannot choose to refresh with a held stone. The box should toggle that choice, so an evolution can be refreshed with the stone and tested end to end.

PlayerHost already wires the NewTroopEvolutionPanel's save, upgrade and refresh buttons through Sends. It also moves advNeedItem under advObj so the refresh stone's icon answers OnClickFreshItem. The guarantee stone's box has no such hookup, so a press on it never reaches the panel's SelectItem. I find the box by name with Part(p, "UseItemBox") and give it a BoxCollider, since it probably has none that a press can hit. I reparent useItemCheck, the tick, under it so the tick travels with the box, then have the box send SelectItem. Its collider should be on only while a stone is held; I still need to check that the panel turns the collider on and off itself, and that the added BoxCollider starts out the right size.

The city test's troop-upgrade case grows to cover this. With no refresh stones left, the refresh offers the guarantee stone to buy. Once bought, the player holds one and the server's count agrees. On the evolution page opened again, the test should pin down that pressing the box ticks it. The test's starting refresh stone count changes too, so the server setup probably needs a look.